The licence tests call the reader and the validator directly. They never go through the component's own Authenticate, which is what a COM client actually calls. So nothing checks the integer codes a client gets back for a missing, malformed, unsigned or foreign-signed licence file. Nothing checks either that a DRVX port stays refused after those failures. The per-call log lines also have no test. These are the results callers and support staff depend on, so they should be pinned at the component's public surface.

Today the Authenticate helper in AuthenticateTests writes the file and calls Reader.Read. If the result is OK, it then calls DoValidate with the key and "MLComponent", and returns an EnumAuthenticateResult. Three tests assert NotExistFile, InvalidFormat (as a theory over "not xml" and "<Other />") and Falsificated (for the unsigned licence and for one signed with a throwaway key). That covers the library's enum. It does not cover what MLComponent maps those results to, or whether a refusal leaves the component unlicensed for a driver port.

I want the helper to take an MLComponent and return whatever oComponent.Authenticate(Key, sPath) returns. It keeps writing the file only when content is given, so the missing-file case stays a real absent file. The helper then has no use for Reader or LicenseInformation. I am dropping the TELRIVIA.MLV5.Common.Authenticate using on the assumption that the remaining DoValidate test still resolves EnumAuthenticateResult and LicenseInformation through the other imported namespaces. That needs a compile check before I rely on it.

I am folding the refusals into one fact on a single component set to "DRVX:LabelQueue", instead of keeping separate tests per case. The point is the sequence. Each refusal returns its code: 32 for the missing file, 34 for both non-licence documents, and 35 for the unsigned and the foreign-signed licence. After all of them, OpenPort(0) on DRVX must return 31. A theory with a fresh component per row could not show that repeated refusals never leave the component in a licensed state. The foreign-signed document is still built in the test with a throwaway RSA key, so no real key or licence is involved and no OK result is asserted anywhere. The direct DoValidate test stays, because it covers mismatched key, mismatched application and colour layout at the library level, which the component call does not reach. The class summary gets a note that OpenPort with DRVX is part of what is checked.

The second need is logging. A new ComponentLogTests class joins the "Cloud" collection, because the cloud fixture's MLComponentSettings.xml is what turns the log on. Sharing the collection also keeps these tests from running in parallel with others that touch the same settings. The test takes a temp file path and opens a FILE port with ",1". It calls GetStatus and then calls ClosePort twice, so the second close shows the code for closing an already-closed port. It deletes the temp file after the calls, before reading the log files.

Several log files may exist under the fixture's LogFolder from other tests. So I select the single MLComponent_*.log whose lines mention this test's unique temp path. That relies on this path appearing in only one file, which a temp name should guarantee. Each line starts with something before the first tab, probably a timestamp, so I strip up to and including the first tab and compare the rest exactly. The expected lines are "OpenPort\t0\tFILE:<path>,1\tStatus3\t3", "GetStatus\t55\t", "ClosePort\t0" and "ClosePort\t5". This pins the method name, return code and argument layout for each call. It also pins that exactly one line is written per call, in order.

Adding that test means adding System.Linq for the Select/Single/Any chain. CloudFixture must expose LogFolder, which I need to confirm or add alongside. The comparison being exact means any future change to the log format will fail loudly, which is what I want.